The logic that returns a pooled object's children to the pool exists in two copies. One is in the pooler's reset for the shaman entries, which hands their staffs back. The other is in the ground generator, which hands back diamonds, power-ups and mines. Both copies do the same thing and can drift apart. There should be one shared behaviour that grounds and the pooler both use.

Today `DisableObjects` has an inline loop for pool entries 6 and 7. It takes child 0 of the object's transform over and over, reparents it to `myTransform` and deactivates it, until no children remain. `GroundGenerator.Empty` does the same thing, except it reaches into `ObjectPoolerScript.current.myTransform` from outside. `Ground` also calls `GroundGenerator.Empty` when a landing ground scrolls off screen. The pooler is the one that owns the pool transform, so the behaviour belongs there as a public method that takes the parent transform.

The loop must keep reading child 0 while `childCount > 0`, because reparenting shrinks the child list. Indexing forward over the children would skip some. After the move, `GroundGenerator.Empty` is removed. Its callers in `GroundGenerator` and `Ground` switch to `ObjectPoolerScript.current.ReturnChildren`. Other callers of `Empty`, if any, still need checking. A test should check that a ground with several children ends up with none, and that each child is inactive and parented under the pool.